The market window and the trade views misbehave in several ways. When the server keeps refusing a request, a new message box pops up on every poll tick until the screen fills with them. Times built from server stamps are an hour off for dates in a different daylight-saving period than 1970. If one product record fails to parse, later refreshes can run past the end of the product list and fail. One field also shows up without its "万" unit. Each refusal should show a single box at a time, times should be correct local times, and partial loads should not break later refreshes.

The market poll runs on the ShowMarketinfo timer. When the reply has ret other than "200", or data.code other than "0", it calls MessageBox.Show with the server message. The box is modal, but the timer is probably a dispatcher timer, so it keeps ticking inside the box's message loop. A lasting refusal then stacks one box per tick. I'll stop ShowMarketinfo before each of these boxes and start it again after the box closes. That covers both refusal branches and the self-picking message branch. The poll then waits while the user reads, and at most one box is open at a time. I could add a "box open" flag checked at the top of the tick, but stopping the timer is simpler and keeps everything in one place. The trade list and chart views show the same pattern with their own timers, so they get the same treatment.

StampToDateTime converts the 1970 epoch to local time once, using the offset that applied on that date. It then adds the seconds. So every stamp gets the 1970 offset, and any date in a different daylight-saving period comes out an hour off. The fix is to build the epoch as a UTC DateTime, add the span, and call ToLocalTime on the sum. Then each result uses the offset of its own date. The seven-zero tick trick stays as it is. The same helper exists in other classes and needs the identical change so all views agree.

The product load has an empty catch. If a record throws partway through, product_list holds fewer rows than product_type_num claims. Later code walks up to that count and indexes past the end. In the catch I'll set product_type_num to product_list.Count, so the count matches what was actually added. The refresh loop uses in_product_num, which comes from the server and can also be larger than the list. So I'll bound that loop by both in_product_num and product_list.Count, and rows that never loaded are skipped instead of throwing.

extend_27 is shown without its unit, so I'll append "万" where the refresh assigns it. Whether the initial load or other views also show this field needs a look, so they stay consistent.

In the request near the end, the empty-string check runs before ConvertJsonString. If the conversion itself yields an empty string, deserialization probably returns null and values["ret"] throws. I'll convert first and then check for empty, so the check applies to the text that actually gets parsed.

Tests should check three things. A summer stamp and a winter stamp in a daylight-saving zone should each map to their correct local hour. A product load that throws on the second record should leave product_type_num at 1, and a later refresh with a larger in_product_num should not throw. A repeated refusal should never leave more than one box open, with polling resuming after the box closes.